Some local variables in the distance-zone code have names that say nothing about what they hold, such as bttl, obj2 and obj2g. The code that turns a polygon's points into line edges, and merges collinear ones, is already dense, and these names make it harder to follow and review. I want these locals renamed so each one says what it holds: the zone-name prefix, a polygon edge, and an edge of the earth-fault polygon. Nothing the code does may change, including zone names, shape elements and merging. This is part of a readability cleanup across the project.

The zone name getter picks a prefix from ZoneType: "Z" for TRIPPING, "ZS" for STARTING, "ZE" for EXTENDED, and "ZN" for anything else. It then appends Index.ToString(). The local holding that prefix is called bttl, which tells a reader nothing. Further down, two loops walk a point list (ppl, and pplg for the earth-fault case) with a wrapping index, so the last point joins the first. Each pass builds one _RIOLineElement. A vertical edge becomes a reference point on the real axis at 90 degrees. Any other edge uses its y-intercept as the reference point and its Atan2 direction in degrees. The new element is added only if it is the first one, or if its reference point or angle differs from the neighbouring element. An angle counts as the same if it matches within the tolerance or differs by plus or minus 180. For the final index the comparison is against element 0 rather than the last element. These locals are called obj2 and obj2g.

The code has no bug here. The trouble is that the names hide what the values are, and the long merge condition mentions the candidate edge ten times. "edge" reads far better there than "obj2". I am using "earthEdge" for the second loop because it sits next to pplg, closedg and the AutoClose setting, which belong to the earth-fault polygon. That keeps the two loops easy to tell apart. I am using "prefix" for the zone-name string because that is exactly what it is.

The two loops are almost copies of each other, so pulling them into one helper that takes a point list is tempting. I am choosing not to do that here. A helper would change the structure and how the element list is reached, and it would need its own review. This task is only about names, and a pure rename can be checked by reading alone. In the same spirit I am keeping the condition and its parenthesisation exactly as they are. That includes the comparison tolerance of 3 passed to Mathematics.IsEqual. It also includes the mix of Shape.RioShapeElements for the comparisons and shape.AddElement for the insert. Whether those two references point at the same object deserves its own look later, not as part of a rename.

The main thing to watch is collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no "edge", "earthEdge" or "prefix" already exists in the enclosing method, switch section or property. A field with the same name would compile but could confuse readers, so I will check for that as well. Both loops sit in separate case blocks, so each new name only has to be unique within its own block and the blocks around it.

The same sweep is going on elsewhere. The grounding-factor code has temp and temp2 becoming names that describe the new kL and RE/XE values. The expression evaluator and the report heading code have similar renames. Each is the same kind of change, local only, and public names stay as they are, so callers are unaffected. Other files in the sweep should follow that rule too.

For verification, a clean build is the first proof. Beyond that, I want tests that confirm behaviour is unchanged. Zone names should still come out as "Z", "ZS", "ZE" or "ZN" followed by the index, including the fallback for other zone types. Building a polygon with a vertical edge should give a 90 degree element. A polygon with three collinear points should collapse them into one element. The wrap-around case should still be checked against the first element. The earth-fault polygon should produce the same elements and the same AutoClose value as before.